On the CR20 and BC10 pages, the panels for choosing the display colour space can be changed at any time, even outside trigger mode. The colour space should only be selectable while trigger mode is on, and otherwise left greyed out. This keeps the readings taken with the PC consistent with the chosen display space.

Right now the designer creates Pnl_CR20ColorSpectra, which holds comboBox_CR20ColorSpectra, and Pnl_BC10ColorSpectra, which holds rdBtn_BC10Lab, rdBtn_BC10BCU and rdBtn_BC10BCULab, without setting Enabled. So both panels start enabled, and the user can switch colour spaces while not in trigger mode. I will make each panel start disabled in the designer. Because the child controls sit inside the panel, disabling the container greys all of them at once, and I do not have to touch each combo box or radio button.

The runtime half matters just as much. When ckb_Trigger is checked the panel has to become enabled, and when it is unchecked it has to go back to disabled. That code probably lives in the trigger handler in the form's code-behind, and I still need to check it there. This needs to happen alongside the existing btnMeasure enable and disable logic, and on the path where ckb_Trigger is unchecked after the trigger-tab error.

A test should check three states. On open, Pnl_{model}ColorSpectra is disabled. After clicking ckb_Trigger, it is enabled and btnMeasure is disabled. After unchecking, it is disabled again and btnMeasure is enabled.